The method that combines a node's power-scheme current with another node's current is hard to follow. Its locals are named schemeCurrentData1 through schemeCurrentData5, and each branch copies a value into a throwaway temporary before adding or subtracting. Anyone reviewing or debugging the override running total has to work out which number is which. Please tidy the method so the intent is readable at a glance. The observable behaviour must stay exactly the same: the same override is read, combined and written back.

Today the method reads the stored PowerSchemeCurrentOverride from main's property bag. If that is absent, it falls back to the product data's CurrentData via _powerSchemeDataService. It does the same for additional. When add is true it sums the two, otherwise it subtracts the additional current from the main current. The result is written back onto main as the override. The logic is fine. The trouble is the numbered names, and the fact that each branch first copies schemeCurrentData1 into schemeCurrentData4 or schemeCurrentData5 before the operator is applied. Those copies hold the same reference and do nothing, so they only hide the meaning.

I'll name the three values mainCurrent, additionalCurrent and newCurrent, and apply the operators directly to mainCurrent. I'm keeping the if/else rather than folding it into a ternary. That keeps the shape familiar and leaves an easy place to add something to one branch later. Operand order in the subtraction matters, so mainCurrent stays on the left. The null-coalescing fallbacks and the SetProperty call, including the object cast, stay as they are. The comment explaining that the override is a running total still fits the new names.

No other code should need to change, since this is purely local. A test that would help fix the behaviour in place covers three cases: no override present on either node (product data used), an existing override on main being added to, and a subtraction. Each should assert the value stored under PowerSchemeCurrentOverride on main.